The view-model methods behind the shared configuration list, Import and Apply, now need their options passed explicitly. The shared configuration view still relies on the old defaults, so it must state its behaviour and keep acting as before: a plain import or apply there does not open the editor.

In SharedConfigurationView, the Import action calls _viewModel.Import with only the favorite id. The Apply action calls _viewModel.Apply with only the favorite. Both lean on default parameter values. ImportApply already passes false, true explicitly, and the favorites view elsewhere is being switched to positional arguments: Import(id, true), Apply(fav, true, true) for ImportApply, Apply(fav, true, false) for Apply, Delete(fav, true). This probably means the defaults are going away or can no longer be trusted, so every call site should say what it means.

For the shared view I pass false to Import, so no editor opens. I pass false, false to Apply. This keeps the first flag at the shared-view value already used by ImportApply, but it does not match ImportApply's use of the editor flag. I believe this preserves the old default behaviour, but I need to confirm the default values before I drop them. DeleteSharing stays as it is. A test should check that each action type in this view reaches the view model with these exact flag values.